In the ordering list, the move up and move down actions swap an entry's position with its neighbour, but the checkboxes stay where they were. After a move, the moved entry can appear checked or unchecked against what the user chose, and the neighbour takes on the wrong state. Users who reorder checked items lose their selections without noticing. Each entry's checked state should travel with it when it is moved, so reordering never changes which items are enabled.

Right now the move-up handler on checkedListBox1 only runs when SelectedIndex is greater than 0. It saves the item above in obj2, puts SelectedItem into the slot above, puts obj2 into the current slot, and then resets the selection. Move-down does the same thing toward the next index, guarded by SelectedIndex < Items.Count - 1. A CheckedListBox keeps check state per index, not per item object. Assigning through Items[i] replaces the object but probably keeps the check state at that position. So the two objects swap places and the two check states do not. That is the bug.

The smallest fix keeps the existing swap and adds the check states to it. Before swapping, I store the selected index in a local variable and read GetItemChecked for that index and for its neighbour. After the swap, I write the states back crossed over with SetItemChecked. I capture the index up front because SelectedIndex may change while items are being reassigned, and the neighbour's state has to be read before anything moves. The existing bounds checks already make sure index - 1 and index + 1 are valid, so I add no new guards. I also leave the way selection is restored unchanged. A test should check two adjacent items, one checked and one unchecked, then move each one up and down and confirm both the order and each item's checked state. It should also confirm that moves at the first and last positions still do nothing.